The PDF-lookup code in the IXVEVO.Doc namespace is harder to read than it should be. A local variable named FileFilter is PascalCase, unlike the other locals. The language-code parameter and variable are called "landCode", which reads like "land" rather than "language". A couple of spots declare a throwaway variable only to assign or return it on the next line. I want this tidied so names follow the usual local-variable conventions and say what they hold, with no change at all in which files or directories are found.

The current code finds PDFs in `this.Source` using name patterns. `GetPdfFile` declares `fileInfo` as null and assigns `GetEntryFile(ID, this.PrimaryLanguage)` to it on the next line. The method that gathers all language variants builds `FileFilter` as `ID + "-????.pdf"` and lists the matching files. For each one it takes the two characters after the id and dash into `landCode` and passes that to `GetEntryFile`. `GetEntryFile(baseName, landCode)` globs `baseName + "-" + landCode + "??.pdf"`. The directory sort delegate stores the result of `string.Compare` in `result` and returns it. None of this is wrong. The names are just misleading or off-convention: "landCode" is really a language code, the same concept as `HpLanguage.Code(lcid)` that the lcid overload passes in. `FileFilter` is PascalCase in a file whose other locals are camelCase.

The fix is purely a rename plus collapsing the redundant temporaries. `FileFilter` becomes `fileFilter`. Both the local `landCode` and the `GetEntryFile` parameter become `languageCode`. `GetPdfFile` initializes `fileInfo` directly from the call. The delegate returns the `string.Compare` result directly. I rename the parameter rather than just adding a comment, because the parameter name is what every reader sees. It is a private method, so renaming the parameter only touches callers that pass it as a named argument. Its callers all pass arguments positionally: the `ID, this.PrimaryLanguage` call, the lcid overload and the loop. I should still check that nothing calls it with a named argument.

Behaviour must stay identical. The glob patterns, the `Substring(ID.Length+1, 2)` offset, the argument order in the descending `string.Compare`, and the null check in `GetPdfFile` all stay the same. A test should put a few `ID-xxyy.pdf` files in a temp source directory and check that the all-languages lookup returns the same full paths as before, that `GetPdfFile` still returns the primary-language file or an empty string when none exists, and that the directory lookup still picks the first name in descending order when names carry different prefixes.